Several runtime blocks here (the time condition, the UDP receiver and sender, and the astronomic trigger) declare and cast their block properties and event output ports through short, unclear type names. Firing an event output goes through a method called just `H`. Other workflow blocks are already moving to the descriptive property and event-port types. These blocks should follow, so the same concepts read the same way everywhere and nobody has to guess what a field holds. Block behaviour must stay exactly the same: port clamping, delimiter splitting, trigger timing and condition evaluation.

Right now the time-condition block keeps its fourteen configuration fields typed as YLE, FLE<Period>, GLE, QLE and HLE. The UDP receiver and sender cast incoming properties to QLE and FLE<StringEncoding> when they read port numbers and encodings. The receiver, sender and astronomic trigger hold their event outputs as ZLE and fire them with `H()`. From the usage I can read the meanings. QLE values are cast to int and clamped, so that is a 64-bit integer property. YLE is a boolean, FLE<T> is an enum property, and GLE and HLE carry dates and times. ZLE is an event output port. None of that shows in the names.

The startup trigger, DALI state block and TimeConditionRuntimeBlock files are switching to BooleanBlockProperty, Int64BlockProperty, EnumRuntimeBlockProperty<T>, DateTimeRuntimeBlockProperty and RuntimeEventOutPort with `Trigger()`. This file needs the same mapping. Otherwise the codebase ends up with two vocabularies for the same things. I keep the mapping consistent with those files: GLE and HLE both become DateTimeRuntimeBlockProperty, QLE becomes Int64BlockProperty, and so on.

I write the property types fully qualified, from SympholightCore.Workflow.Engine and SympholightCore.Workflow.Model. I don't add using directives. This file sits directly in namespace SympholightCore and holds many blocks. Pulling in another whole namespace for a handful of types risks name clashes that I would then have to chase. Qualifying each reference is noisy, but it is unambiguous and touches nothing else. RuntimeEventOutPort resolves unqualified here, so I leave it short. RuntimeDataPort is used unqualified in the file too, so that namespace is probably already in scope. I should confirm that when I compile.

The risky spots are the `as` casts. In the condition block's loop, each property is tested with `as` against the boolean type, and matches other than the invert and the other excluded descriptor become extra AND terms. If the new name did not refer to the exact runtime type, the cast would quietly yield null, those terms would drop out and the condition would change without any error. The astronomic trigger fetches its port with `as RuntimeEventOutPort`. A mismatch there gives a null field and a failure only when the trigger later fires. So I must make sure each new name is the same concrete type as the old one, not a wrapper or a sibling class.

Everything else stays as it is. The receiver's listen port is still clamped to 0..ushort.MaxValue, and the sender's local port to -1..ushort.MaxValue, where a negative value means no shared socket. Encoding changes still re-encode the delimiter bytes. The astronomic trigger still fires only when more than 1,000,000 microseconds have passed since the last trigger. `Trigger()` returns a bool, which the startup block relies on. These call sites ignore the result, as they did before. I'll also search the rest of the project for leftover uses of the old names, since other files change alongside this one.

Tests should pin down behaviour, not names. A time condition with an extra boolean property set to false must evaluate false, and inverting must still flip the result. A UDP receiver given port values above 65535 or below zero must bind within the clamped range. A delimited payload with several delimiters must fire the received trigger once per match. A successful UDP send must fire the sent trigger. The astronomic trigger must fire once while active, not again inside the one-second window, and again only after the condition has gone inactive and become active again.